On the channel settings page, edits to power and the test pattern's start X, start Y and height never reach the device, because the page has no apply button and nothing writes them. Those four fields should also show and edit the device's own test pattern values. Leaving the page should send its channel settings to the device, as the other settings pages should.

Today the constructor gives the page the device settings view model and its job status panel the job status view model. Nothing is set on the power, start X, start Y and height controls, so they inherit the settings view model. Their bindings point at the test pattern values held by the device view model, so they probably fail to resolve. OnNavigatedFrom is empty. The page has no apply of its own, so any edit is simply dropped. I give each of those four controls the object from parentDlg.GetDeviceVM() as its DataContext. I do not rebase the whole page, because everything else still binds to the settings view model. In OnNavigatedFrom I call WriteChannelSettingsToDevice on GetDeviceSettingsVM(). I guard it with a null check on the main window cast, since the page may be left while the window is not an OutputWPFDlg.

The sibling pages get the same treatment, each calling its own write method. The configure, cooling, retainer, info-service and laser power pages all change. A test should check that leaving the page performs exactly one channel write. It should also check that the four fields show and edit the device view model's values and not the settings model's.